The placement preview does not behave reliably. After the preview is turned off, it can reappear as soon as the cursor moves over a plot, and the component can still report that placement is allowed. Before any item has been selected, the component can throw errors. Items with no size entry in the game data cause a crash when their preview is opened. The left edge of the preview border also sits farther out than it should. The preview should show only while an item is being placed, should degrade gracefully for items without size data, and should outline the footprint correctly.

In the per-frame placement logic, the only condition that hides the preview and clears _canPlace is that the cursor is not in a plot. DisablePreview only calls previewObject.SetActive(false). It never records that the preview is off and never resets _canPlace. The in-plot branch probably turns the object back on, so the next frame over a plot undoes the disable. A stale _canPlace = true also means a click could still be treated as a valid placement. I plan to add a _previewEnabled flag. EnablePreview sets it to true, DisablePreview sets it to false and also clears _canPlace, and the update folds it into the existing hide condition as !inPlot || !_previewEnabled. That reuses the one path that already hides the preview and clears _canPlace, so I don't have to scatter early returns.

_renderers starts as null and is only filled when EnablePreview builds the borders. Any code that walks it before the first item is chosen, probably the code that applies BorderYes and BorderNo, would throw a null reference. Starting it as an empty array means those loops simply do nothing until real renderers exist.

When building the preview, the size lookup reads entity.Values without checking entity. Items that have no matching entity would throw. I plan to guard with entity != null and fall back to a size of 1, which is already the default when the rotation keys are missing.

The left border's position multiplies the half plot offset by (sizex + BorderSize). That pushes it outward by an extra half border width, so the outline no longer hugs the footprint on that side. I'll offset it by sizex alone and keep its scale unchanged. The other three sides still need a look to confirm they use the same form.

A test should check several things:
- Calling DisablePreview and then hovering over a plot keeps the preview hidden and _canPlace false.
- Enabling the preview again brings it back.
- The update runs without errors before EnablePreview is ever called.
- An item with no entity gets a 1 by 1 preview.
- The left border lines up symmetrically with the right border.